Two field types in MarketManager.Data.Fields override equality, but their GetHashCode still returns the base identity hash. Instances that compare equal can therefore hash differently, and dictionaries, hash sets and similar lookups treat them as distinct. Equal instances should produce equal hash codes.

Both types override GetHashCode only to call base.GetHashCode(). The first one even has a doc comment admitting that equal instances need not hash alike. The Equals overrides are not in the lines I'm changing, so I should confirm what they compare. The field names suggest the first type's equality rests on spotInstrument and the second's on spotInstrumentTop and spotInstrumentBottom. Each hash should use exactly those fields, no more and no fewer. Using more fields would break the contract again, and fewer only costs distribution.

For the single-field type I return spotInstrument's hash, or 0 when it is null. For the pair I combine the two hashes inside unchecked, multiplying by 397 and XORing, and each null side counts as 0. The multiply makes swapped top and bottom usually hash differently, which matters if equality is order-sensitive. This relies on the instrument type having a value-based hash itself, which still needs a look. I'll fix the doc comment to match. Tests should show that two separately built equal instances hash the same and are found in a HashSet, including the null cases.